Quick tips cannot be assigned to a group, because the quick tip table is created without a group name column, so GetQuickTip always leaves Group unset. New tables should store a group name. Scalar function loading should also cope with rows whose group name is missing.

Right now the quick tip table's column dictionary holds ID, Name, ApplicationName, Description, Keywords and other fields, but has no GroupName. The comment above it says outright that GetQuickTip leaves Group unset for that reason. I'm adding a GroupName string column next to Name when the table is created, so new tables can carry a group. Tables that already exist will still lack the column, so the comment needs to describe those as older tables rather than all tables. Whether GetQuickTip actually reads the new column when it is present is something I still need to check.

In the scalar function loop, GroupName's StringValue can probably come back null, for example on rows written before the column was filled. I'm falling back to string.Empty so the group lookup that follows never gets a null key. A test should create a fresh table and confirm the column exists. It should also load a scalar row with a null group and confirm it ends up under the empty-named group without throwing.